Customer changes that update existing rows are queued for replication as inserts. This covers saving an existing customer, changing tax status, the call just before it and disabling. The sync records then misdescribe the operation, and consumers of the replication log cannot tell new customers from modified ones. Each of these paths should record an update, while genuinely new customers keep being recorded as inserts.

In the save path, when model.CustomerId is greater than zero the code is editing an existing customer. The comment even says "1 means update", yet it sets source to SyncFunctions.INSERT. ChangeTaxStatus, the method just above it and Disable make the same choice. They call Shared.SyncGenerator.Generate with INSERT, and the comments justify it with "since replace is false" and "it does not remove from sqlite". I read that as INSERT having been picked only because it does not delete on the device. That is a workaround, and it misclassifies the operation. SyncFunctions.Update says what actually happens and still avoids removal. So I'll switch these call sites to Update and fix the Disable comment to match. I'll keep the new-customer branch on INSERT and leave Delete as it is.

I should check how SyncGenerator and the device-side consumer handle Update. If the device treats Update as an upsert, or fails when the row is missing, behaviour could change for records that never reached the device. That needs a look before relying on this. Other repositories probably have the same INSERT-for-update pattern, but I'm limiting this change to the customer paths.

A test should save an existing customer, change tax status and disable a customer, and assert that each produces a sync record tagged Update. It should also assert that creating a new customer still produces INSERT.